Cached rasterizer states are fetched by passing the shared static descriptions by mutable reference. Nothing here writes to these descriptions, but the call sites still grant write access to global presets. The fetch should take the descriptions read-only, so the shared defaults cannot be changed by accident.

The RasterizerStatesManager constructor builds four preset states. For each one it calls GetResource with `ref` on a static description on RasterizerDescription, for example ScissorDisableViewPortDisable and ScissorEnableViewPortEnable. A `ref` parameter lets the callee write through to those shared statics. It also rules out readonly fields, which is probably part of why the statics are not readonly yet. The lookup only needs to read the description so it can compare against the cache with RasterizerDescriptionComparer. Switching to `in` keeps the no-copy benefit for a large struct and says plainly that the call is read-only.

GetResource itself probably lives in the shared base manager, and its signature has to become an `in` parameter. Other managers, such as blend or depth-stencil ones if they exist, and their callers need the same change. The static descriptions could then become readonly. One point needs care. If the description struct is not readonly, calling its methods through `in` may create defensive copies, so I want to check that. A test should confirm that each preset still maps to the expected cached state, and that asking for an equal description returns the same instance.